The storybook page still drives banners and modals through the old calls (options with a heading key, a list of modal actions that each close the modal themselves). Those services are being replaced, so the page needs to use the new banner and modal services while showing the same demos: a success banner that lasts 10 seconds, an error banner with the default time, an info modal, an action modal with a result, and a required modal that can't be dismissed. The typography section should also list each text style once, labelled by its CSS class name, now that the enum has alias names.

Today the storybook opens banners with BannerService.OpenBanner and a BannerOptions that carries a BannerType, a heading key from Headings and a timeout of 10 in seconds. It opens modals with ModalService.OpenModal, passing a title, text, a flag for the close button and a list of ModalAction objects. Each action's OnClick writes to the console and calls ModalService.CloseModal itself. The required modal passes an extra true so it can't be closed except through its one action. The typography section loops over Enum.GetValues<Typography>() and labels each line with ToString().

The banner and modal services now take request objects and return a Task that completes when the banner or modal closes. BannerRequest holds the message, a BannerVariant and a timeout in milliseconds, so the success banner needs 10000 rather than 10 to keep matching its "Timeout of 10 Secs" text. The error banner can use the Open(message, variant) overload. It then gets the default display time, so I'll say so in the comment and not claim that it has no timeout. Both calls are fire-and-forget from click handlers, so I discard the task with `_ =`.

Modals no longer take a list of actions. A ModalRequest names a component type, a title, whether to show the close button, whether Escape and backdrop clicks dismiss it, and a parameter dictionary. The info modal becomes InfoModal with a "Content" parameter. The action and required modals become ActionModal, which renders its own title, content and action button from parameters. I pass a null Title on the request so no header and no close button appear. The action modal's outcome comes back as a ModalResult: I await it and print "Do magic" only when the result is not cancelled, otherwise "Close modal". A null result also counts as not acting. The required modal is not dismissable, sets HideCancel so the single action is the only way out, and prints after the await. These handlers become async void. That is tolerable for UI event handlers, but an exception there won't be observed, so they should stay this small. The using directives change as well. The old RadioCard and StoryBook shared namespaces go. I need the Shared namespace for the services, the Helpers namespace for the CSS extension, and probably Shared.Controls.FormElements for the modal components, though I still need to check where InfoModal and ActionModal live.

The typography problem comes from the enum gaining aliases such as H3, Heading, Subtitle1, Body2, Caption and lower-case caption. Enum.GetValues returns one entry per name, so aliased values repeat and the section would print the same style several times. ToString() on an aliased value may also return any of its names, so the label is not reliable. Calling Distinct() keeps one entry per value. Because GetValues comes back in value order and Distinct keeps first occurrence, the order stays the enum's declaration order for the main names. Labelling with ToCssString() gives the stable lower-case main name, so "header1" appears once and not "H3" or "Heading". That matches the class the component emits.

I could keep ToString() and dedupe by name, but that would still show alias names and diverge from the CSS. Using the same helper the components use keeps the storybook honest. Body falls through to "body" in the switch, which is correct.

A test should pin down that the typography section renders exactly ten lines with the lower-case names in order. It should also check that the success banner request carries 10000 and the Success variant, and that the required modal request has DisableDismiss and HideClose set. Finally, it should check that the action modal logs according to whether the result was cancelled.